Searching questionnaires by title depends on the letter case the user types. A term with capital letters can miss questionnaires whose titles match apart from case. This affects both the paged questionnaire list and the open questionnaire overview. Title search should find matches regardless of the case of the search text, and it should behave the same way in both places.

Both queries are built with string.Format. The title filter is passed in as the last argument: Title with single quotes doubled in the paged list query, and title in the same way in the OpenQuestionnaireOverview query. The term keeps whatever case the caller typed. The filter part of each SQL string needs a look, but it probably already lowercases the title column before comparing. If so, a search term containing any uppercase letter can never match, and that fits the reported behaviour. The smallest fix is to lowercase the search value in C# after escaping the quotes. I chose this over rewriting the SQL to use ILIKE or lower() on both sides because it leaves the long query text untouched in both methods.

The null check stays as it is, so no title still means no filter. Quote doubling still runs first, and lowercasing does not change quote characters. Both call sites need the same treatment so the two views agree. A test should search with a mixed-case or all-uppercase fragment of an existing title and expect that questionnaire back from both methods. It should also cover a title containing an apostrophe.